Resetting a password sends the wrong organisation: the request's organizationId carries the user's id rather than the organisation the user chose, so the reset can target the wrong account scope. The reset request must carry the chosen organisation. Separately, a 500 or 503 from the reservations endpoint must be reported as a failure, with that status code and no data, even when the response body happens to parse as reservations.

In UserService.ResetPassword the payload is built with organizationId = userId, so the organisation argument is ignored. The fix is to use organisationId there. I want a test that protects it. I build a UserService from FakeAppSetup (with Accounts_ResetPassword mapped to a path), FakeUserPreference, a FakeAuthenticationService and FakeMetricsService. I let TestServer answer 200 with an empty body, call ResetPassword with one Guid as the organisation and a different fresh Guid as the user id, and check that the single logged request body contains "organizationId" followed by the organisation Guid. The two Guids must differ, or the test could not tell the ids apart. The match assumes the serializer writes a Guid in its default hyphenated lowercase form, the same as Guid.ToString, which is probably true. The new test class needs System for Guid and System.Linq for Single.

For the locker service I also want to pin down status handling. A server error whose body is still a readable reservations payload should not be reported as a success. It should not hand back data either. A theory over 500 and 503 has the server return the Reservations body with that status. It then asserts that Success is false, that StatusCode equals the status cast to HttpStatusCode, and that Data is null. This sits next to the existing case where an exception becomes RequestTimeout.